The entity classes in the Lanlero.Entities namespace, among them Escalation, its collection and the sibling records Deputy, GroupCategory and EscalationEntry, still derive from base types in Lanlero.BusinessLayer. They also take their column attribute from the bare Lanlero namespace. This ties the entity model to the business layer and to whatever else sits at the root namespace. The goal is for the entities to depend only on types in Lanlero.Entities: the item and collection bases and the field attribute. The entity layer can then be referenced and built on its own, with no loops between layers.

Escalation derives from Lanlero.BusinessLayer.EntityItem. EscalationCollection derives from Lanlero.BusinessLayer.EntityCollection<Escalation>. Every mapped property carries a Lanlero.DbField attribute with its column name and flags such as IsPrimaryKey, IsIdentity, IsRequired, IsNullable, Length and IsConstraint. The class itself is declared in Lanlero.Entities. The data shapes live in the entities namespace, but their base classes and mapping attribute are reached through the business layer and the root namespace. That coupling is what I want to remove.

The base types and the attribute are meant to exist under Lanlero.Entities, so I point every reference there by full name. Escalation becomes a Lanlero.Entities.EntityItem. The collection becomes a Lanlero.Entities.EntityCollection<Escalation>. Each attribute becomes Lanlero.Entities.DbField with exactly the same arguments. The column names stay as they are: EscId, EscName, EscDesc, ModuleId, AgendaId, UkonTypId, StateId, StateIdNew, EscHour, EscMinute, EscSecond, EscDays, RecId, IsActive, StavIdListIgnore, UsrId, EscNoStateDesc, ObjId and TechId. The flags and lengths stay too, including Length = -1 on EscDesc, 500 on EscName, 10 on EscDays and 300 on StavIdListIgnore. Mapping behaviour should therefore not move.

I could drop the qualification and lean on the enclosing namespace, or add using directives. I keep the fully qualified form instead, for two reasons. The existing code is written that way throughout, so the change stays mechanical and uniform. More importantly, if the old types still exist somewhere during the move, a short name could quietly bind to the wrong one. Full names make the dependency on Lanlero.Entities explicit and unambiguous.

The same edit applies to every entity in the namespace. Deputy, GroupCategory and EscalationEntry, along with their collections where they have one, get the identical base-class and attribute swap. Other entity files probably need it as well. Beyond the entities, the base types and DbField themselves must exist in Lanlero.Entities. That probably means moving them rather than duplicating them, and I still need to confirm it. Any reflection code that looks up the attribute by type must also target the new one. Otherwise properties would stop being recognised as columns, and nothing would load or save. Callers that cast to the old business-layer base types will need a look too.

Several edge cases depend entirely on the base class behaving as before. The change and null tracking, with the _is…Changed flags and the Reset…Changed methods, rely on EntityItem, as does serialization through [Serializable]. So the relocated EntityItem must keep the same members these classes use. The same goes for the collection constructors calling base(). The nullable properties need particular care. UkonTypId returns null both when never set and after SetUkonTypIdNull. RecId is a Guid whose nullness lives only in a flag. Those semantics come from this class's own fields, so they should survive unchanged. Still, the base must not reinterpret them.

Tests should pin down a few things. Reflection over Escalation should find a Lanlero.Entities.DbField on each mapped property, with the same names, lengths and flags as before. The EscId primary key and identity flags should read correctly. A round trip should hold: set some fields, null others, save and load, and only the changed columns should be written. Serializing and deserializing an Escalation and an EscalationCollection should still work. Finally, the entities assembly should build without referencing the business layer.